The ticker window has several small faults. Dismiss keys are matched as text fragments. "S" dismisses on Shift+A, "F1" fires on F10 to F12, and a stray trailing comma in the setting makes every key dismiss the ticker. The other alert forms should be fixed to the same whole-name rule. A centred ticker on a secondary screen, or on a work area that does not start at the origin, appears in the wrong place. Messages with https links do not get clickable ticker links. Drawing objects used to size the font are also never released.

In the key handler, each comma-separated DismissKeys entry is trimmed and checked with keyData.ToString().Contains. For combined keys, Keys renders as a list such as "A, Control", so a substring test lets short names match inside longer ones. An empty entry is contained in every string and so matches every key. I want each entry compared against the whole names in that list. To get that, I split the Keys text on ", " and look the trimmed entry up with Array.IndexOf, skipping entries that trim to empty. This keeps the string-based setting format users already write. It still lets "Control" match Ctrl+Enter and "A" match "A, Control", but "F1" no longer matches "F10". Parsing entries into Keys values would be stricter, but it would change how modifier-only entries behave. The same comparison has to go into the two other forms that handle DismissKeys, with their comments corrected, so all alert windows agree.

The font sizing calls ScalingUtils.getFontSizeForPixelHeight with this.CreateGraphics() inline, so the Graphics object is never disposed. tmpFont is only a measuring font, and TickerFont is built fresh from fontFamily and the computed size. I wrap the Graphics in a using block and dispose tmpFont straight after the measurement. I still need to confirm that nothing further down uses tmpFont.

For Corner.Center, the location is computed from wa.Width and wa.Height alone. The other corners add wa.Left and wa.Top, so only the centred case lands relative to the virtual-screen origin rather than the chosen screen. Adding the work area's Left and Top to both coordinates fixes it.

The ticker link scan splits PlainText on spaces and treats a word as a link if it contains "http://" or one of the encoded markers. "https://" is simply missing, so I add it alongside the existing checks.

Tests should pin down several cases. A message with two https URLs must produce two linked TickerItems in order. With DismissKeys "Escape,S", Shift+A must not dismiss, and a trailing comma must not turn every key into a dismiss key. Centring should be checked against a work area with a non-zero origin.